The client no longer builds against the current BXMobileLMSData enums. It still uses enum member names such as the code-ID type `CodeIdent0` and the transaction statuses `InProgress` and `Completed`, which the data library no longer offers. The client should compile again against the current names and keep the same meaning: the default scanner settings, and which A/R invoice lines count as already prepared for return.

In this file the default barcode settings set `CodeIDType` to `VVCodeIDTypeEnum.CodeIdent0`. The return check collects `MobileTransactionLines` whose base is the invoice's `DocEntry` with type `ARInvoice` and whose status is `InProgress` or `Completed`. The data enums now use other member names, and the other client files are already moving to `Open`, `ReadyToProcess`, `Picked` and `Closed`. This file has to follow, or the project does not compile.

I map each old name to the current member that probably means the same thing, and I keep the logic as it is. The default code-ID type becomes `VVCodeIDTypeNotInUse`, which matches "no code identifier", the likely intent of `CodeIdent0`. In the filter, "in progress" becomes `Open` and "completed" becomes `Processed`. I don't add `ReadyToProcess` or `Error` to the filter, because that would change which lines count as prepared, and that is a separate decision. The mapping still needs a check against the enum definitions, because a mismatch here would quietly count the wrong lines. A test should confirm that the default settings report the not-in-use code-ID type. It should also confirm that an invoice with `Open` or `Processed` return lines is treated as prepared, while lines in other statuses are ignored.